Three problems with mining tyres. First, parsing a size such as "27.00R49" or a width before a slash gives the wrong section width, or fails, on machines whose locale uses a comma as the decimal separator. Second, copying a tyre loses its custom label, maximum distance per hour and maximum speed per hour. Third, two tyres that compare equal can produce different hash codes, so dictionaries and sets treat them as different.

The size parser reads the section width with Convert.ToDouble and no format provider, so it uses the current culture. Under a locale such as German, "27.00" is either misread or throws, even though tyre sizes always use a dot. I'll pass CultureInfo.InvariantCulture to both width conversions: the slash form and the R-or-dash form. I'll leave the AspectRatio conversion as it is, because it parses two digits as an integer and has no decimal separator. The routine that copies from another tyre assigns TkPH and TreadPattern but skips customLabel, maxDistancePerHour and maxSpeedPerHour. A copied tyre ends up with different data, and because equality is label-based it may not even equal its source. I'll copy those three values too.

GetHashCode returns base.GetHashCode(), which is reference-based, while Equals compares labels. That breaks the hash contract. I'll hash CustomLabel with StringComparer.OrdinalIgnoreCase. I still need to confirm that Equals compares labels ignoring case in the same way. If it is case-sensitive, the comparer must match it. A null CustomLabel is a real edge case, because that comparer's GetHashCode throws on null, so I should check whether a label is always set. Tests should cover these cases: parsing "27.00R49", "33.00-51" and a slash size under a comma-decimal culture; a copy that keeps the label and both per-hour limits; and two equal tyres giving the same hash and being found as one key in a HashSet.